Many property getters across the PVexpress declaration classes, and in related forms and DB presenter code, copy the backing field or computed expression into a throwaway local (named things like result, ob, a or r) and then return that local. This adds noise to every accessor and makes simple pass-through properties look as if they do something more. I want these getters reduced to directly returning the field or expression, with no change in behaviour, so the classes are easier to read, review and maintain.

Right now each getter in this file follows the same two-step pattern. It declares a local typed exactly like the property, such as ValueClass<double> for fOwnConsumtion and fCoverageRatio, ValueClass<int> for fModulneigung, fModulausrichtung and fEinbausituation, Guid for fModulfeldID and fModulId, bool for fPhotoPlanActiv and fIsWarning, int for fDachModulanzahl, string for fModulflaechenName, and the module and Generatorauslegung types for fModul and fIdxGeneratorleistungErmitteln. It assigns the field to that local and returns it. The local does nothing. For reference types it copies the reference, and for value types it copies the value, and so does a direct return.

The fix is to have each getter return the field directly. I am not turning these into auto-properties or expression-bodied members. The setters are left alone, and some of them probably do more than assign, such as raising change notifications or validating, so touching them would risk changing behaviour. Keeping the get block braces and rewriting only its body keeps the edit small, mechanical and easy to verify.

A few edge cases need checking. In other files some getters return computed expressions, such as UserCont.Spitzenwert with an out argument, or Summe2Arrays. Inlining those is still equivalent, because the expression is evaluated exactly once either way and any side effect on Zahl happens at the same point. Getters marked MethodImpl NoInlining keep that attribute. Where a local was declared with var, or with the exact property type, no implicit conversion is lost by returning directly. I should confirm that no local was declared with a type different from the field's type, because then dropping it could change which conversion applies. In this file every declared type matches the field as named.

The same cleanup applies to the other declaration classes, the Komponent class, the form's event-handler property and the DB product presenter. Those should be done consistently. No tests need to change. Any existing tests that read these properties should still pass, and the one thing a test should pin down is that each getter returns exactly the value last assigned through its setter or field.